The daily gem reward sits on the first page of the store, so anyone can claim it from the store button and the gem dog has no job. The dog's window exists but is never built, and tapping the dog does nothing. The reward should instead come from the gem dog in the lobby: tap it, claim the day's gems in its window, and it leaves until its next visit. The store keeps only the coin exchange on that page. Two related gaps: the upper bar's deal notice never appears alongside the special-deal badge, and a completed real-money pack purchase never grants its gems or coins.

Today BuildStoreWindow creates a "DailyReward" SellSlot on page 0 with its seven DailyRewardDay children and the "Exchange" slot beside it. The gem dog only exists as a bare "GemDog" object under GemDogManager. It has no renderer, no collider and no tap handler, and nothing creates AnimalEventUI or GemDogUI. So the free reward is reachable from the store at any time, and the only cooldown is whatever the slot's own daily logic enforces. The new GemDogUI script expects a DailySlot and a SaleProduct. It makes the slot claimable only once UnbiasedTime has reached GemDogManager.TriggerTime, and it calls OnGemDogLeft after a claim. For that to work, the scene builder has to give it those references.

I'll add BuildGemDogWindow and call it right after BuildStoreWindow. It creates an AnimalEventUI under UI and an inactive GemDogUI child with an Image, registers it as a pop-up, and gives it a "Close" button bound to PopUps.Back. The daily slot and its seven days move here unchanged: same colours, same "DailyRewardTitle", same cost and product types. Keeping the days' construction identical means the reward progression and the CheckMark sprite behaviour carry over. The window's SaleProduct is a GemDogSaleProducts with a free cost and a gem product. To reach the dog object I need the manager from the core part. BuildCore will keep it in a static DogManager field instead of a local. The dog gets a SpriteRenderer, a BoxCollider2D (so the tap has something to hit), an Animator, and an OnTapTurnOnOff whose TapEvent calls animals.EnableGemDogWindow.

I could have kept the slot in the store and only gated it on TriggerTime. But the dog's comings and goings are what the player is meant to see. A store slot that greys out for a day tells them nothing, and a test can then assert that no free-cost slot remains in the store.

Two smaller gaps belong to the same pass. CanvasManager now reads a DealNotice field and calls EnableDeal from SetSpecialDealBadgeActive, so after creating the notice I assign Canvas.DealNotice. Otherwise the badge path hits a null reference. I'll update the field's doc comment, which still says the notice waits for DealNotification.EnableDeal, to say it comes with the special-deal badge. The real-money packs wire the button to product.BuyProductID, but nothing pays out afterwards. I'll subscribe each pack to HyperStoreManager.successCall and call reward.CalLReward when the reported product id matches that pack's productID. That needs the UnityEngine.Purchasing using. Each closure captures its own product and reward, since both are declared inside the loop. The subscription is static, so rebuilding the scene probably stacks handlers. Whether HyperStoreManager resets successCall between scenes needs a look.

Edge cases. The window can open when the claim isn't available yet; GemDogUI handles that in OnEnable. A second press after a claim must not pay twice. The dog must stay hidden on a same-day relaunch. The comment on the store's page layout should drop "daily reward" now that page 0 only holds the exchange.

Tests should check several things. The store's currency test now covers only the coin exchange, with the gem count still landing at one through the exchange. In the lobby with item 49 found, the dog is active and tapping it opens the window. A claim gives one gem, bumps TotalDailyRewards and hides the dog. TriggerTime lands roughly a day ahead and is persisted under "GEMDOG_TriggerTime". A second press gives nothing. A same-day relaunch keeps the dog away, and a relaunch once the visit is due brings it back with the second day's reward.